The Odin's Hollow dungeon handler in the reset engine is hard to read. Nearly every declaration, local variable, `out` variable and lambda spells its nested helper types out in full, prefixed with the outer class name. Many LINQ lambdas also state parameter types that the compiler already infers. The noise hides the ownership and validation logic that reviewers need to follow. The file should read cleanly, using the short names of its own nested types and plain lambda parameters. Behaviour, thrown messages and the public surface must stay exactly as they are.

The handler keeps its state in dictionaries keyed by root ZDOID, by saved dungeon ID and by zone sector. Each of these is declared with the fully qualified `OdinsHollowDungeons.Interior`. The same long form appears for `OdinsHollowDungeons.InteriorBox` and `OdinsHollowDungeons.LayoutContract` in field types, in `out` variables inside `Owner`, `Remember`, `Reindex` and `Prepare`, in return types of `ReadBoxes`, `Read` and `Transform`, and in object creations. `Interior` is defined inside this class: its constructor takes a `ZDO` and a list of boxes. `LayoutContract` clearly lives here as well, since it owns `Read` and `Transform`. `OdinsHollowDungeons` is probably the enclosing class, so the prefix adds nothing. Inside the class, the simple name already binds to the nested type.

The lambdas follow the same pattern. Calls such as `Any`, `Where`, `Count`, `Select` and `SelectMany` write out `(OdinsHollowDungeons.Interior interior) =>`, `(ZDO zdo) =>`, `(int id) =>` and `(ZoneSystem.LocationInstance instance) =>`. In each case the source sequence is strongly typed: `roots.Values`, a `ZDO[]`, `selected`, the location instance values and the boxes list. So inference produces the same parameter type. I intend to drop the qualifier everywhere and drop the explicit lambda parameter types. I will not add a `using` alias. An alias would be another name to maintain, and it would still be longer than the nested name that already resolves.

The risk in a rename-only change is name resolution picking something different. A nested type is found before anything in the `FreshWorld.Engine` namespace or any imported namespace. So even if another `Interior` or `LayoutContract` exists elsewhere in the project, the short name here still means the nested one. It would still be worth a quick search so a future reader is not confused. For the lambdas, the overload concern is `Select`, `Where` and `SelectMany`, which also have index-taking forms. Every lambda I am touching takes a single parameter, so the non-indexed overload is chosen just as before. `Count(interior => interior.Anchor == anchor)` still resolves to the predicate overload. The nested `Any` over `Boxes` still infers `InteriorBox`.

Nothing else needs to change. All messages stay identical, including "A placed Odin's Hollow entrance requires the owning mod before reset." and the unique-proxy message. So do the control flow in `Validate`, the foreign-object check and the post-deletion check. The nested classes keep their names and members, so any other file that refers to them through the outer class still compiles. The lookup order documented on `Owner` is untouched: root first, then saved ID, then link, then box position. The same holds for the rule that ID 0 is never indexed.

I am also leaving the unrelated long forms alone, such as `System.InvalidOperationException` and `SoftReferenceableAssets.SoftReference<GameObject>`. Those are not self-references, and changing them would widen the edit without making the dungeon types any easier to read.

For verification, the project must build with no new warnings. Every existing test of the Odin's Hollow handler must pass unchanged. The useful things to pin down are:
- `Owner` returns the same interior for a root, an ID-tagged object, a linked object and a box-contained object.
- `Prepare` still throws when a placed dungeon anchor has zero or two selected interiors.
- The post-deletion check still throws when a chosen interior's ID or box contents survive.

Running these before and after confirms the edit is purely cosmetic.